The consultant list page checks a bare `RequestType == 3` to decide when to show only managers. Other pages also hard-code request and page numbers, so the meaning is unclear and easy to break. Replace the magic numbers with the project's named request types, and tidy the small throwaway locals.

Right now the consultant list sets `showManagerOnly` when `latestRequest.RequestType == 3`, and only a comment says that 3 means the become-a-consultant flow. The page that starts that flow sets `RequestType = 3` on its own, so the two sides are tied together by an unstated number. I'll compare against `(int)Config.RequestType.MAKE_MONEY` here. The sender gets the same constant so both sides share one definition. The cast has to be there because `RequestType` is an int on the view model. I'm not changing the field's type, because it probably travels to other pages and possibly to the backend.

While I'm in this file, I'll inline the `id` local in the item-selected handler and the `analytics` local in the tracking call. The tracked string "BeraterInnen Liste" has to stay exactly the same, because reports group by that name. A test should check that a MAKE_MONEY request still limits the list to managers and that every other type does not.